When two Social Cam push notifications are showing and the user swipes one away, the next push replaces the one still showing instead of appearing beside it. Every new push should show up as its own notification and leave the others alone, so that messages the user has not yet read do not quietly disappear. Also, the full-screen intent on these notifications currently does nothing, when it should open the app just as tapping the notification does.

Today the new notification id is the number of active notifications plus one. Ids only line up with the count while every dismissal has taken the highest id showing. Say ids 1 and 2 are showing and the user swipes away 1. The count is now 1, so the next push gets id 2 and overwrites the notification that is still showing. I will instead take the largest id among the active notifications and add one, using LINQ with DefaultIfEmpty, so that an empty list gives 0 and the first id is 1. The case where the highest id itself is dismissed is fine: that id gets reused, but nothing visible is replaced. GetActiveNotifications still needs API 23, and the comment should keep saying so.

While I am here, the full-screen intent is built with PendingIntent.GetService and NoCreate. That returns null unless a matching PendingIntent already exists, and it targets a service rather than the activity. I will use GetActivity, as the content intent does. A test should push One and Two, dismiss One, push Three, and check that both Two and Three are showing.